The HUD is laid out wrongly. Its positions are written as if measured from the bottom-left of the screen, such as a health bar at (30, 1010) meant to sit near the top-left corner. In play, the elements land far from those spots, often off screen. The health fill does not sit inside its dark background, and the dialogue box does not hang near the bottom of the screen. Each HUD element should appear where its coordinates say, and upper-left text should hang down from its point rather than being centred on it.

Both helpers, MakePanel and MakeText, create a bare RectTransform and set only anchoredPosition and sizeDelta. A fresh RectTransform keeps Unity's default anchors and pivot at (0.5, 0.5), so every anchoredPosition is an offset from the parent's centre to the element's centre. Callers such as the health background pass screen-style coordinates instead. The health background at (30, 1010) is pushed about a thousand units up from the middle, which on a canvas that is probably about 1080 tall puts it well off the top. The crosshair only looks right today because Vector3.zero happens to be the centre. The dialogue panel at (0, 130) sits just above the middle rather than near the bottom.

I want to fix the meaning inside the helpers so the call sites can keep their readable numbers. I could instead rewrite every coordinate as a centre offset, but that spreads the reference resolution through every line and still leaves pivots centred. MakePanel will anchor and pivot at the bottom-left, so a panel is placed by its bottom-left corner from its parent's bottom-left. That also lets the health fill sit at (5, 5) inside its background, giving a small inset once it is reparented with SetParent(…, false). For MakeText, only texts whose parent carries a Canvas get bottom-left anchors. Texts under other parents keep centred anchors, because those callers probably already place them relative to the parent's middle; I still need to check each one. The pivot follows the TextAnchor. The enum runs upper-left to lower-right in rows of three, so anchor % 3 gives the column and anchor / 3 gives the row. The pivot is (column × 0.5, 1 − row × 0.5), so an UpperLeft text hangs from its position and a MiddleCenter one stays centred.

Moving to bottom-left anchoring breaks the centred callers. The crosshair has to move to (960, 540), which assumes the canvas reference resolution is 1920×1080; I should confirm that in the scaler setup. The dialogue panel is built by hand rather than through MakePanel, so it keeps a centred pivot. It needs its anchors set to bottom-centre (0.5, 0) so that (0, 130) puts its middle 130 units above the bottom edge, with the panel still centred across the screen.

A test should measure world corners on the canvas. It should check that the health background lies inside the screen near the top-left, that the fill lies within the background, that the crosshair is at the screen centre, and that the dialogue panel is horizontally centred near the bottom. One upper-left text should also be checked, with its top edge at its given y.